For a new player, the offline start does not really play the intro. If the intro fails to show, the failure is swallowed and the first level starts anyway. The start should play the intro through to its end before the first level, and the start test should prove that it does.

Right now the new-player start in WindowManager hides all windows. It skips straight to RecieveIntroFinished when ShowIntroEnabled is off. Otherwise it wraps IntroWindow.ShowIntro(1) in a try/catch that logs any exception and goes on to the first level. The catch was there because the intro's scenes and steps could not play. The intro can now run, so the catch only hides real faults. I'm dropping it and keeping the plain enabled check, so a broken intro surfaces as an exception the test harness collects.

The start test waits only until UserDataStorage.currentLevel is set, which could be satisfied without the intro finishing. I'll make it wait for BattlefieldWindow.IsInstantiatedAndShown(), so the intro has to reach its end and hand off to the battlefield. The intro probably runs on delayed procedures, so those could leak from one test into the next. For that reason InitEngine also needs to call Initializer.StopAllDelayedProcedures() when it resets the engine.